The pairing request and pairing demand contracts each declare their own copy of the remote core summary info and client certificate fields. Code handling either message must treat them separately. Both should share these common pairing fields so one code path can handle either message.

Today ReplicationPairingRequest carries RemoteCoreSummaryInfo and ClientCertificate next to CustomerId and EmailAddress. ReplicationPairingDemand repeats the same two members next to ReplaceExistingCoreId. Anything that only needs the remote core info or the certificate has to branch on the concrete type or copy values across. I plan to move the two shared members into a common serializable base data contract in the same namespace, keeping the DataMember names "remoteCoreSummaryInfo" and "clientCertificate". Each class then keeps only its own fields. An interface would also remove the type branching, but the members would still be declared twice. A base class gives a single declaration.

With DataContractSerializer, base-class members serialize before derived ones. The element order on the wire probably shifts, so existing clients or stored payloads that depend on ordering need a look. A round-trip serialization test for both classes should check every member name and value, and the callers that read these properties need checking.